Three problems show up in the item quantity and bin commit handling.

First, the total quantity recalculated in UpdateQty is never stored on the item, so the item's Quantity property goes stale after its lines change.

Second, the bin-matching check breaks or misbehaves when a BinData property value is a string that isn't a number.

Third, after committing a partly selected bin entry, the check for a base-document list request looks at the wrong object. That request is therefore missed, and processing continues when it should stop and return an empty list.

In UpdateQty, totalQuantity is summed over every line in SubBusinesItems. A line counts when its OpenQuantity does not exceed its Quantity, and when either AutoLoadSU is "2" or its DisplayQty is not "STU". The result stays in a local variable; the comment even says it is not written back. Callers that read the item's Quantity property therefore see an old value. I'll write the sum into every BusinessProperty named "Quantity", in the same ForEach style the OcrCode refresh just below uses. If no such property exists, nothing is written. Whether it should be created in that case probably needs a look at how items are built, but I won't add it here.

The bin filter calls Convert.ToInt32 on each property value of gg until one matches. A BinData entry carries mixed properties, so a non-numeric string would throw a FormatException and break the whole loop. For string values I'll use int.TryParse, which treats a non-parsable value as no match. Other types keep the Convert.ToInt32 path, so their behaviour does not change. A null value still converts to 0, which is unchanged.

After CommitItem(gg), the code checks gg.Properties for ShowListBaseDocRequest. That flag is probably in what CommitItem returns, not on gg, so I'll capture the result and check that instead. I should confirm CommitItem returns a list with Exists, which the early-return elsewhere suggests.

Tests should cover three things. Quantity is updated after UpdateQty, including an "STU" line with AutoLoadSU set to other values. A string property like "abc" on a BinData entry is skipped without throwing. A commit result carrying ShowListBaseDocRequest makes the method return an empty list.